In the rewards view, a view that should show only when the item is expanded and also has a price shows when either of those holds. Collapsed items with a price show it, and so do expanded items without one. It should need both, so the layout matches what the user expects.

The generated binding method in RewardsViewBindings is named BindVisibleWhenExpandedOrHasPrice. It casts the target to an Android View, or uses JavaCast for it, and gets a DataContext bindable for TitleViewModel. Its name says visibility follows "expanded OR has price", and the rest of the method probably computes that. The wanted rule is that both must be true. This class is generated, so fixing the name here alone won't last. The real fix is in the binding declaration the generator reads. There the combining condition has to become a logical AND, which then also renames the generated method to BindVisibleWhenExpandedAndHasPrice.

Renaming only the method would leave the behaviour unchanged, so I'll check that the generated body now combines the two flags with AND. Whatever registers or looks up this method by name must also switch to the new name. A test should cover all four combinations of expanded and has-price, and show the view as visible only when both are true.